The Sounds view is supposed to list each category's entries when a category is opened, with the slot number, the sound's name, its duration, and the new, problem and duplicate badges. It does not work today. The row builder the category template calls does not match the one that exists, and the row binds to property names that the entry view model does not provide. Opened categories should show every entry with its number, name, format and the right badges and tooltip. The same applies to the leading-group style and the problem summary on category headers.

The row builder in SoundsView is still called BuildCategoryRow, and its summary says the DataContext must expose SlotNumber, DisplayName, StatusToolTip, HasError, HasStatus, StatusText, IsDuplicate and DurationText. Meanwhile the entries ItemsControl builds its template as a FuncDataTemplate<CategoryEntryViewModel> whose lambda calls BuildCategoryEntryRow() with no arguments. No method by that name exists, so this probably does not compile at all. Even if it did, every binding goes by name through reflection. Avalonia does not throw on a missing property; it leaves the target empty. The rows would come up with blank numbers and names, no tooltip, and badges that never appear.

The fix is to make the builder fit the template and the view model rather than the other way round. I am renaming it to BuildCategoryEntryRow and keeping the (object? item, INameScope scope) signature. That lets the template take the method group directly instead of a discard lambda. The conversion works because a CategoryEntryViewModel argument widens to object? in the parameter. Then each binding path changes to what CategoryEntryViewModel exposes: NumberText for the slot number, Name for the label, ProblemTooltip on the badge panel, IsBadgeError for the status badge's error class, HasBadge for its visibility, BadgeText for its text, HasDuplicateBadge for the duplicate badge, and Format for the right-hand detail column. IsMissing keeps its name. I still need to check that IsNew, which drives the new badge, matches a property on the view model. I could instead add alias properties to the view model under the old names, but that would give the view model two names for everything just to suit one view. The view is the side that is out of date.

The summary comment should stop listing property names, since that list is exactly what went stale. It should point at CategoryEntryViewModel instead. The comment on the status badge also needs its property name changed to IsBadgeError, so it keeps explaining why the duplicate badge always carries the error class while the status badge only sometimes does. The fallback where the detail text keeps the inherited foreground if TextSecondaryBrush is missing stays as it is.

The category header has the same drift, so it needs the same treatment. The leading class binds to IsLeadingGroup rather than IsLeading. The problem summary binds to ProblemText rather than ProblemBadgeText, and the comment beside the problem badge should name ProblemText to match.

A reflection binding to a wrong name fails silently, so a compile check is not enough. A headless UI test should build an entry row from a CategoryEntryViewModel with known values. It should then assert that the number, name and format text blocks hold those values. It should also check that the status badge is visible with the error class exactly when the view model says so, and that the duplicate badge follows HasDuplicateBadge. A similar check on a header row would pin down IsLeadingGroup and ProblemText.